The game test that simulates relaunching the game on the same data folder does its own engine reset, reaches into the base test class's private static restore through reflection, and repeats the setup steps. I want a single readable call for that relaunch, so the test stops depending on private internals.

Right now the GameTests round that checks the best time persists does the "new start" by hand. It calls Engine.Reset(), looks up the non-public static RestoreStatics on GameTest by name with BindingFlags and invokes it, then sets Engine.Output to Output.Add, Scenes.ServerUrl to Server.Url, and calls Scenes.Register(). That is fragile, because renaming RestoreStatics or changing its visibility breaks the test only at run time. It also duplicates setup that the base class probably already does, and it needs the System.Reflection import.

I'll replace the block with a NewStart() call, kept with a comment saying it uses the same data folder. NewStart has to exist on GameTest, and its behavior still needs a look so that it does exactly these steps in this order and does not wipe the data folder. If it did, the assertion that BestTime equals best after StartRound would fail. The System.Reflection using goes away.